Loading or resetting a character whose attachment limb has no frames currently crashes with an index-out-of-range error. An attachment limb with a missing or empty frame list should instead get a usable first frame, taken from the limb's current state, so the character loads normally.

In this loop every attachment limb has Reversed cleared. A null Frame list is replaced with a new empty list, and then Frame[0].ToLimb is called on it. So a limb that had no frames at all, or an empty list, throws on that index. The old comment even says as much. Making a null list non-null only pushes the crash one line further.

The fix is to make sure the list holds at least one frame before it is indexed. When Count is zero, I add a new LimbFrame built from the limb itself with the true flag. As far as I can tell, CharacterBoneList.Add uses this same constructor form for a new limb, though I should check what that flag means. The alternatives are skipping ToLimb for such limbs or throwing a clearer error. Both would leave an attachment with no frame for later code that probably expects Frame[0]. Seeding the frame from the limb's current values means the ToLimb call right after should leave the limb as it is. A test should cover a null Frame list and an empty one: neither should throw, each should end with exactly one frame, and the limb's state should not change.